The panels in the estimator (power, labour, filler materials, general, start page, component details, comparisons) look inconsistent. Each navigation pane's content area draws with whatever background the control gives it by default, so the light blue tone of the rest of the interface shows in some places and not in others. Every pane's container area, on every panel, should use the same light blue, RGB 142, 179, 231. The screens should read as one consistent theme no matter which panel the user opens or which sub-pane is expanded.

Right now, in the power panel's designer code, each navigation pane (npPowerMain, npPowerSource, npArcHeads, npSingleArcHead, npMultiArcHead) gets only its expansion state, location, name, size and tab index. No container style is set, so each pane's body falls back to the control's default background. That default is probably what breaks the visual match with the intended blue theme. The other panels have the same gap: npLabourMain, npGeneral, npRecentProjects, npElectrode and the rest never set a container background either.

I'm going to set Style.ContainerStyle.BackColor to Color.FromArgb(142, 179, 231) on each pane, right next to its other designer-generated properties, and do this in every panel's InitializeComponent. Doing it in the designer code keeps the setting visible in the form designer and lets it survive later designer edits. A shared helper that walks the controls at runtime would be less repetition, but the designer wouldn't show the color and the code would sit outside the style system these panes already use. It matters that both the outer "Main" pane and the nested panes get the color. If only the nested ones are set, the outer pane's default colour shows in the gaps between them, and the other way round leaves the inner bodies unmatched. npSingleArcHead and npMultiArcHead share the same location, probably because only one is shown at a time. Both need the color so that switching between them doesn't make the background flicker.

More panels change too, and I'll check that every navigation pane in the project gets the same value so none is left over. Designer output can't really be unit tested, so the check is visual: open each panel, expand and collapse its panes, and make sure every content area shows the same blue.